When several entries in the access list are selected, the permission radio buttons show as cleared because the rows differ. Saving then overwrites every selected row with "no permission" even though the user changed nothing. Only permissions the user actually edits should be written back.

Right now SavePermission reads the state of the view, relate and edit radio groups and writes it back to whatever is selected in ultraLvAccessList. For a single row that is fine, because LoadPermission fills the radios from that row. With more than one row selected, the radios are cleared because they cannot represent differing values. A save that runs without any user input then turns that blank state into zeros and wipes the real permissions of every selected row.

I'll keep a field, permissionsEdited. LoadPermission resets it to false. The radio click handler sets it to true right after it calls UncheckRadioButtons. SavePermission returns early when more than one item is selected and the flag is still false. Single selections keep their current save path. I considered disabling the radios for multi-select, but that would also block bulk edits, which users probably rely on. A test should select rows with different permissions, trigger a save without clicking, and check the rows are unchanged. It should then click a radio, save again, and check every selected row gets the new value.